When a serializer with child entries is saved more than once, the later save does not reliably write the children's current values. Loading that later save can bring back stale state. Every save should write what the children hold at the moment of saving.

The nested case seems to go wrong. A `Serializer` named "nested" holds a `LambdaSerializer` "n" that writes an int from a closure. It is saved once with the value 1, the value changes to 2, and it is saved again to a fresh stream. Loading that second stream probably does not give 2. My guess is that `OnSaveSerialize` fills its table of child data on the first call and then reuses it. It might also add to the table without clearing it, so the old entry for the key wins. I still need to read the save path to confirm which one it is.

The fix I prefer is to rebuild the table from the children at the start of every save. Adding a "dirty" flag would miss changes that live only inside a lambda's closure, because nothing tells the serializer they happened. Rebuilding has to keep key lookup working on load, including the existing warning when a key is missing. The test should pin the case down exactly. It saves twice with different values, loads only the second stream through `OnLoadSerialize` (the second argument is null), and asserts the count is 2. The first stream is thrown away, so the check does not depend on it.